Rule files read fine on machines with an English-style culture, but where the comma is the decimal separator (German, for example) a value like 0.5 in the rule XML is misread or rejected. The file format always uses a decimal point, so parsing must not depend on the machine's culture.

The reader walks the rule element's children and matches each child's name to a property. For a non-blank value it calls Convert.ChangeType on the text with the property's type. That overload uses the current culture, so on a de-DE machine a value such as "0.5" for smoothMaximumStateJump is read with the wrong separator. Integers like "3" or "50" happen to survive, which is probably why this went unnoticed. I will pass CultureInfo.InvariantCulture to ChangeType so the XML is read the same way everywhere. I will not switch the thread culture around the read, because that would leak into other code. The comment goes on saying that a negative or non-numeric value for a uint property still throws.

The test should set CurrentCulture to de-DE, read a file holding 0.5, and restore the culture afterwards. It then checks that the value is exactly 0.5, and that 50u and the booleans still come through unchanged. Other readers that call ChangeType or Convert.ToDouble without a culture probably need the same fix and still need a look.